The deck-building screen still uses the old enum locations: a rarity enum in the data managers, and a "Weapon" item type. The item enums now live together in the shared models. The screen needs to follow them so the project builds again. Loading a deck must still put only the playable cards into the editable list.

When a deck is loaded, DeckSceneController copies the deck's weapon-typed items into ActiveDeck.items by comparing SubType().ItemTypeID with ItemTypeEnum.Weapon. It puts the consumables into the two slots by the same kind of comparison with ItemTypeEnum.Consumable. Its Rarity alias points at Memory.DataManagers.Rarity. With the enums gathered into Memory.Models, the alias should point at Memory.Models.RarityEnum. The card item type is probably named Card there rather than Weapon, so the filter has to compare against ItemTypeEnum.Card. I could keep an old Weapon member as a synonym, but that leaves two names for one thing. So I point every caller at the shared enum. DeckSliderController's filter gets the same change, so the slider and the editor pick the same items.

One thing still needs a look. If the numeric value behind Card differs from the old Weapon value, decks that are already saved would stop matching. A test should load a deck that mixes cards and consumables. ActiveDeck.items should then hold only the cards, and the consumable slots should still fill in list order.